The random-purchase handler in ChooseTeam uses confusing local names. The sprite for the item the player wins is called priceSprite, a misspelling of "prize", which is how the rest of the method refers to it (prizeId). The two sprite lists are called teamBW and teamColored even though they also hold ball and field previews. Anyone reading or extending this code can easily take these for team-only data or for something to do with cost. Rename the locals so they describe what they hold, with no change in behaviour.

The method charges RandomPurchasePrice[section] in soft currency. Before that, it builds candidates, the ids of unpurchased items priced in "coins" for the current page. A black-and-white preview list and a colored preview list are picked by page: the world cup, crazy or EPL team panels, or the ball or field page. From these it filters the sprites shown during the roll, draws a random prizeId, finds the matching colored sprite and passes everything to RandomPurchaseCoroutine.

The problem is naming only. priceSprite holds the won item's sprite, not anything about price, and sitting right beside RandomPurchasePrice and prizeId it invites misreading. teamBW and teamColored get assigned ballBWPreviewList, fieldColoredPreviewList and so on, so "team" is misleading on two of the three pages. I plan to rename them to prizeSprite, bwList and coloredList. That matches prizeId and describes the lists by their role, not by one of their sources.

I could instead keep the names and add comments. Or I could go further and pull the page-to-list selection out into a helper that returns both lists. Comments would leave the misleading identifiers in place. A helper would be a structural change in a method that also spends currency and grants achievements. I'd rather keep this a pure rename so it is trivially reviewable.

All of these are locals inside one method, so nothing outside needs to change. RandomPurchaseCoroutine receives the sprite by position, and its own parameter names are its own business, though they're probably worth a look for the same misspelling. The lambdas in FindAll and Find only touch q, candidates and prizeId, so renaming the captured lists changes nothing. The EPL branch assigns eplPreviewList to both lists. That stays exactly as it is, since this work shouldn't alter which sprites are used.

On edge cases, I must make sure every use is renamed together. That covers the declarations and each branch assignment, plus the FindAll and Find calls and the StartCoroutine argument. A missed one would fail to compile rather than misbehave, which makes the rename low-risk. The null initialisers on bwList and coloredList stay. So does the existing behaviour when no panel branch matches, which I am deliberately not touching.

For verification, behaviour should be identical. A test or manual check should still pin it down on each page: team panels, ball and field. A random purchase should deduct the section price and add the won id to the right purchased list. It should also animate with black-and-white candidate sprites and land on the colored sprite whose name equals the won id. That confirms the renamed lists are still wired to the same sources.